On the game's menu, the back key (Escape) does nothing. It should ask whether to close the game, and answering yes should actually quit. Tests need this to work, and so does the script-driven runner. Once the game has quit, that runner must stop reading commands and must not shut the engine down a second time.

The runner's loop in Program boots EngineHost and reads lines from a file or stdin until end of input. It then always calls EngineHost.ApplicationQuit and stops the scene server. The menu is gaining an exit prompt whose yes button calls Application.Quit. With that, a script can quit the game partway through. The loop would then keep feeding commands to a game that has already quit, and ApplicationQuit would run a second time at the end.

I'll check EngineHost.HasQuit in the loop condition, before each ReadLine, so no further line is read after a quit. I'll call ApplicationQuit only if the game hasn't already quit. Scenes.StopServer still runs either way, because the server has to be torn down whatever the cause of exit. I still need to confirm that EngineHost sets HasQuit from the Application.Quit path. A test should click ExitYes, assert that HasQuit is true, and check that ExitNo leaves it false.